In the jaguar controller's jump-path setup, both path-building methods keep the child count in a local called `num`. The name says nothing about what it counts, which makes the array sizing harder to follow. Give it a descriptive name with no change in behavior.

The first path method and `JumpPath2` each read `childCount` from their path parent (`pathParent` and `pathParent2`) into a local named `num`. They use it only to size the `jumpPath` array. After that, the loop runs to `jumpPath.Length` and builds child names from `i+1`. The comment above the local in the first method explains that the children must be named "1" through "n" with no gaps. A name like `pointCount` connects the local to that rule and to the array's purpose, where `num` does neither. I'm renaming it in both methods so the two stay parallel.

This is purely a rename. The value, the array size and the loop bound all stay the same, and the local is scoped to each method, so nothing outside them changes. I'm leaving the missing-child fragility alone because the comment already documents it. No new test is needed. Existing scene behavior, with the jaguar following both paths as before, should be unchanged.